Only a single GPU timestamp can be taken per frame today, so there is no way to measure how long a span of GPU work takes. I need a query that records a begin and an end point and reads back the elapsed time between them, so individual passes can be profiled.

Right now the device's query support centres on something like GlobalTimestamp, which takes one timestamp each frame. That gives a per-frame reference point but not the duration of an arbitrary region. What I want is a time-range query that the device creates, the graphics context brackets with a begin and an end, and that can be read back as a TimeSpan. The read is a try-style call, because GPU query results may not be ready yet. I expect it to reuse the same timestamp mechanism and take the difference between the two timestamps, converted using the timestamp frequency. The query object should be disposable so its underlying resources are released.

For the test, I create the query with a using block, begin it, sleep for 20 ms, end it, and then assert that TryGetTimeRange returns true. I keep the range loose, 15 to 5000 ms, because of scheduler jitter and the tick conversion. The test pins down two things: the readback succeeds, and the elapsed time reflects real time between the begin and end calls rather than zero or raw ticks. Before relying on that, I still need to check how the context flushes and waits, so that the result is available synchronously.